The section-building helpers have no direct way to describe a bar layout. Users must hand-assemble the element node, shape, diameter, range and material for each case, and they get no check on their inputs. The library should build bar sections from a bar diameter plus a bar count (radial, grid or plain count), or from a required area and spacing (filled or ring). It should also build composite and rectangular tube sections from existing shapes and load ranges. Bad diameters, counts, spacings or areas should log an error and return nothing instead of producing broken geometry.

Right now this part of the file ends with a builder that fills an element node and sets Scale9 from the end value. Nothing here turns a bar diameter and a count, or an area and a spacing, into a section. Callers have to pick the SectionFactory pattern themselves, add the default material, and correct the start/end range by hand. That work gets repeated, and the validation differs from caller to caller.

My plan is to route everything through one core builder that takes a position source and a bar diameter. It rejects a null shape through ShapeExtensions.CheckNullJq and any diameter below 1e-06. It then passes start and end through ClampRange, which clamps them to 0..1 and swaps them if reversed, logging a warning rather than failing. Finally it fills Style, Opacity, Bounds, OffsetX and ScaleX. When no material is given, the material comes from DynamicBindingHelpers.ResolveFormatProvider(CoreRole.Role4). The radial, layered and count-only entry points only validate their inputs and then build a shape. The radial one uses SectionFactory.CreateRadialPattern. The layered one uses CreateGridWithSpacing. The count-only one uses a Toggle that carries Count and Enabled. I prefer this to copying the object initializer into every method, so the defaulting and clamping rules live in one place. I still need to confirm that ClampRange, MergeMetadata, GetWidth, GetTopOffset, GetInnerOffset, BuildCompositeSection and CreateSectionCore exist with the signatures I expect. If any are missing, they have to be written alongside this. The same applies to the SectionFactory methods.

The layered grid treats spacing as the clear gap between bar faces, so the pitch is spacing plus one diameter in each direction. The area-driven builders compute a bar count as the ceiling of the area divided by one bar's area (diameter squared times π/4). Rounding up means the provided area never falls short: area 1000 with a 20 diameter bar gives about 3.18, so 4 bars. Both then call the layered builder with equal spacings, Vector3.UnitX and angle 0. The circular one uses Region.Filled and the tubular one uses Region.Ring. The area floor is 1e-06 squared, which keeps area on the same scale as the length tolerance.

The composite builder needs the shape's outline to be a StepBandSet. Otherwise it logs and returns null. It merges metadata from the shape and then derives depth in one of two ways. The first overload computes half the width plus the top offset plus the band floor, minus the inner offset and the caller's offset. The second overload takes depth as given. Both build a lipped channel with width plus top and return null if that fails. They then build a box tube and hand both to BuildCompositeSection with the shape's transform as a ShapeSummary. The rectangular tube passes the single wall value for both wall thicknesses to CreateTubeSection and goes through CreateSectionCore.

Edge cases to cover are a zero or negative count, a diameter or spacing just under 1e-06, and a tiny area. Each should log the matching StringTable message and return null. A reversed or out-of-range start/end should be corrected, not rejected. A shape whose outline is not a StepBandSet should fail cleanly. A composite whose channel construction returns null should also return null without building the box.

Tests should pin down several things. The ceiling rounding of the bar count for a known area and diameter. The grid pitch equal to spacing plus diameter. Filled versus Ring region for the two area builders. The default material when none is passed. The start/end swap and clamp. The composite depth formula using the 200/10/5 example, which gives 115. Null returns together with logged errors for each invalid input.